When a phase in a routing CSV lists several predecessor phases in phase_dest but leaves some entries of duree_lien empty (for example "P1;P2" with ";7"), the durations end up attached to the wrong destinations. Each duration must stay paired with its own destination: an empty entry counts as zero, and a given value stays with the phase in the same position.

The phase_dest and duree_lien columns are semicolon-separated lists that are meant to be read pairwise by position. With "P1;P2" and ";7", the first link has no duration and the second has 7. I suspect the parsing in f_GetGamme, or a helper it calls, drops empty entries when it splits duree_lien, for instance by removing empty tokens or skipping blank values. That shifts 7 onto the first destination and leaves the second unset or defaulted. I still need to check which branch of the gamme-building code does the split. The fix should keep empty slots and turn them into 0, so that the Durees list stays aligned index for index with Destinations. I don't want to pad at the end, because that only hides the misalignment.

Other cases to handle are a fully empty duree_lien, fewer durations than destinations, and whitespace around the tokens. The test builds G1 with P1, P2 and P3, where P3 links to P1;P2 with durations ";7". It calls f_GetGamme with OF1 and checks that gamme[2] has Destinations OF1_P1 and OF1_P2, and Durees 0 and 7, in that order.